Engine tests still leak state into each other. The test base class already puts every static field of the game's assembly back to its startup value before each test, but when a static field holds an instance of one of the game's own classes (a singleton or manager object), only the reference is reset. That object's own fields keep whatever an earlier test left in them, so test results depend on which tests ran before. Reset those objects' fields to their startup values as well, including fields they inherit, so every test starts from a clean game state.

Right now `RestoreStatics` builds a one-time list of key/value pairs on first use. For every non-generic type in the game assembly it runs the static constructor, then takes a snapshot of each non-literal static field. On every later call it walks that list. Dictionaries and non-array lists are refilled in place. Other values are assigned back with `SetValue(null, …)`, with arrays cloned, and readonly fields are skipped. So a static that holds a reference to a game object restores the reference, which is usually the same object anyway. The object's inner state is never touched, and that is where the leak comes from.

To fix it I also snapshot the instance fields of the object a static field holds. The pair type no longer fits, because each entry now needs a target as well as a field and value. I'll add a small nested class with the field, the target (null for statics) and the value. The restore loop then uses `GetValue(s.target)` and `SetValue(s.target, …)`, and that works the same way for both kinds of entry. The existing Snapshot logic and the in-place refill of dictionaries and lists apply unchanged to instance fields too. That matters, since a manager object's list field should keep its own list object.

I limit the scope on purpose. I only descend when the value's runtime type comes from the game assembly. I skip `UnityEngine.Object` values, whose fields are engine-backed and shouldn't be poked through reflection. I skip delegates, since a game-assembly delegate type's fields belong to the runtime. I go one level deep only, rather than recursing through the whole object graph. Full recursion would risk cycles and would reach into BCL internals. One level covers the singleton case that causes trouble. `DeclaredOnly` on instance fields misses inherited private fields, so I walk `BaseType` up to but not including `object` to collect each level's declared fields.

Some edge cases. Readonly instance fields are still skipped for assignment, but their collection contents are refilled, same as for statics. If a test replaces the singleton with a new object, the static entry puts the original reference back, and the instance entries restore the original object. Both are listed, so the order works out. If the static was null at startup, there is nothing to descend into, which is fine. Two statics pointing to the same object produce duplicate entries that restore the same values, which is harmless. Struct values would be boxed copies, so restoring their fields would hit the copy rather than the static. This is probably rare in the game assembly, but it's worth a look.

A test should pin this down. It should change a field on a game singleton held in a static, including a field inherited from a base class and a list field. Then it should call restore, for example by constructing a new test, and assert that the values and the list contents are back to their startup state while the list object stays the same instance.